The generated PDF project report can contain pages that carry nothing but the running header and footer. These blank pages add length, look broken to customers, and get printed. The existing report test does not notice them, because it only checks that each page has the header, the footer and the expected item text somewhere in the document. I want the report to stop producing such pages. I also want the test to fail whenever any page has no content besides header and footer. A page whose only content is an item's drawing is still real content and is acceptable.

Today the report test does two separate things. The image test runs `pdfimages -list` on the PDF and keeps only the rows whose type column is "image". For each it turns pixels and ppi into a placed width rounded to a multiple of 5, then checks the counts: 125 for photos, 160 for the logo on every page, 300 for drawings. `AssertReport` reads the text page by page and asserts the header and the footer with its "P. i/n" numbering on every page. It asserts the presentation line on page one and finds where each item starts. Nothing there checks that a page has any content of its own. A page holding only the header and footer therefore passes.

The fix to the report layout is probably in the generator, and it still needs a look to see why an item or table leaves a trailing or leading empty page. Whatever that fix is, the test has to guard against the regression, so I am extending `AssertReport` instead of writing a separate check. For every page I strip the exact header and footer strings and trim what is left. If nothing remains, the page may still legitimately hold an item's drawing, which carries no text. So I need to know which images sit on which page. The logo appears on every page, so it cannot count as content.

That means the `pdfimages` parsing is needed in two places. I am pulling it into one helper that returns the page number and the placed width for each image. The page number comes from the first column, which `pdfimages` numbers from 1. The image test then just selects widths from it, and its grouping assertion is unchanged. Keeping the width calculation identical matters, because the emptiness check tells the logo apart by its width of 160. Any other width on page i + 1 counts as content. This relies on no photo or drawing ever rounding to 160. With the expected boxes of 125 and 300 that holds, and the image test itself would flag a change.

The header and footer strings move into locals inside the loop, since they are now used twice: once for the `Assert.Contains` checks and once for the replacement. The footer string depends on i through the page numbering, so it has to be built per page. Replacing it exactly also removes the page number, so a page with only numbering still counts as empty. Whitespace is already normalised in the translated pieces through `T`. I am trusting the extracted page text to be normalised the same way, as the existing `Contains` checks already do. The assertion message names the page, so a failure points straight at it.

The test should pin down that no page from 1 to n is empty, judged by text or a non-logo image. It should run over the same project and language as before, so the item pages with drawings exercise the image branch. The existing expectations on page count, header, footer and image widths stay as they are.